The setup method that fills in the test parameters builds its measurement processes and limit specs in local variables called mp1 through mp3 and spec1 through spec16. To learn what any of them holds, a reader has to scroll down to the parameters property it is assigned to. This makes reviewing the limits slow and easy to get wrong, for example telling the EVM spec apart from the flatness specs. Each local should be named after what it configures, so the code reads directly. Every value, every limit and every assignment must stay exactly as it is.

Right now the method builds three MeasureProcessParameters objects, mp1, mp2 and mp3, for the ACLR, EVM and FREQ_ERROR processes. It also builds sixteen TestSpec objects, spec1 through spec16. Each one gets its limits through AddLimits, is wrapped in a one-element array, and is stored on the matching property of parameters. The numbers alone say nothing about what each object is for. When spec9 gets AddLimits(5, 0), the only clue that this is the Range1MaxRange2MinDiff flatness limit is the two assignment lines just below it.

Nothing is broken in behaviour. The problem is that the names carry no meaning, and the method is almost entirely named locals. Review is hard, and so is checking the limits, such as -33/-36/-39 on each ACLR side or the ±0.1 frequency-error window. A copy-paste slip, say assigning spec5 to the wrong property, would look just like correct code.

I'll name each local after the property it feeds. That gives aclrMeasureProcess, evmMeasureProcess and freqErrorMeasureProcess, then aclrLowerEutra1Spec through aclrUpperUtra2Spec, evmSpec, the eight evmLteSpectrumFlatness…Spec names, and freqErrorSpec. Copying the property name makes any mismatch on the assignment line stand out. One option is to collapse each block into an object initializer or a helper that takes the limits and returns the array. I'm not doing that here, because it changes the shape of the code and makes the result harder to check. A pure rename keeps every line in place, so a reviewer can confirm no value moved.

Three details need care. The property AlcrMeasureProcess has a transposed spelling. I'll leave the property alone, since renaming it reaches outside this method, but I'll spell the local aclrMeasureProcess. The flatness names are long, but they match their properties exactly, and that match is the point. I have to keep every limit, resolution, timeout, stability delta, ReadingsToMeetCriteria, MeasureCriteria and MeasureReturnType exactly as it is. The same goes for the comments, such as the one explaining that StabilityMaxDeltaAllowed of 0 has no effect with ReadingCount and LastOne, and the one noting that the flatness specs only matter if MeasureSpectrumFlatness is turned on.

Other setup classes in the project follow the same pattern. One uses mp1 and spec1…. One uses testspec10 counting down. One uses measureProcessParameters1 and measureProcessParameters5 for the OPEN_LOOP_POWER and RSSI processes. I'll apply the same scheme to them so a given spec has the same local name everywhere, for example txPowerMeasureProcess and rssiMeasureProcess. The remaining sibling files probably need the same pass; I should grep for the old spec and mp patterns to be sure none are left. Since the names are locals, nothing outside these methods can depend on them.

For testing, the build itself catches any reference I missed. The real risk is a limit attached to the wrong property. A useful test runs this setup method and asserts, for every spec property, that the single array element has the expected high and low limits. For example, AclrLowerUtra2Spec should be -39 and -100, EvmSpec 12.5 and 0, and FreqErrorSpec 0.1 and -0.1. It should also check each measure process's ProcessName, Resolution and StabilityMaxDeltaAllowed. Running that test before and after the rename shows the behaviour is unchanged.